On the user's coupon screen, pulling to refresh leaves stale panels showing. If the list was empty and a coupon then appears, the "Você não possui cupons de desconto." message stays visible. If the coupons go away, the old header and list remain. After every refresh, the screen should show either the list or the empty message, never both.

The refresh handler in the coupons activity sets visibility only in one direction. When `getCupons.Count == 0` it hides `divLoading` and shows `divSemResultados`, but it leaves `divTableHeader` and the adapter on `listaCupons` as they were. The non-empty branch shows `divTableHeader` and sets the adapter, but it never hides `divSemResultados`. The first load looks correct because it starts from a clean layout. A refresh that moves from empty to non-empty, or back, keeps the other state's panel on screen. The fix is to make each branch set both panels explicitly. The empty branch should also set an adapter with the empty array, so old rows such as "Cupom 000513" disappear along with the header.

In the test I add a coupon to `backend.Data.Seed["cupons"]` under the gate, pull `refresher`, and assert that the coupon shows and the empty message does not. Then I remove the coupon, refresh again, and assert that the message is back and that both the row and the "Descrição" header are gone.